Supply's source and level checks compare against bare numbers: 1 for the port source, 2 for the main source, and 9 for the top supply level. Readers have to guess what those numbers mean. The checks should use the named meanings so the code stays readable and in step if the values change.

Today IsPortSupplySource tests source == 1, IsMainSource and IsInPrimarySupplyAndLevelAbove0 test source == 2, and IsMaxSupplied tests level == 9. A comment explains the 9 as MaxSupplyLevel, but the code doesn't use that name. If someone retunes the maximum level or renumbers the sources, these comparisons silently drift. The same kind of literal cleanup is happening in Specialty, Mouse, MapManager callers and the editor loop bound, so Supply should follow suit.

I'll compare against the named values Port, Main and MaxSupplyLevel instead of the literals. I need to confirm that those names exist on Supply and hold 1, 2 and 9. Any other raw 1, 2 or 9 elsewhere in the class, or in callers that set source, probably deserves the same treatment, and that still needs a look. Behaviour must not change. A test should pin down the results at source 1 and 2, at level 0 versus above 0, and at level 9, both before and after the rename.